The shared loading dialog is unreliable when work runs in the background. If one of the tasks passed to the "run with loading dialog" helpers fails, the dialog either stays on screen forever or the failure is silently swallowed, so callers think everything succeeded. Shows and hides also come from different threads. The open count can drift, and a dialog that was just reopened can be closed out from under the caller. The dialog should always close once its tasks finish, any failure should reach the caller, and concurrent show and hide calls should stay consistent.

Today `StartTasksWithLoadingDialogAsync` builds a task that calls `Task.WaitAll(tasks)` and then `LoadingDialogHide()`. If any task faults, `WaitAll` throws and the hide call is never reached. The show counter stays above zero and the dialog never goes away. The other helper chains `LoadingDialogHide` onto `Task.WhenAll(tasks)` with `ContinueWith`. That does hide in every case, as its comment says. But the continuation itself completes normally, so the task handed back to the caller looks successful even when the work failed.

For the first helper I wrap the wait in try/finally so the hide always runs. The exception from `WaitAll` still propagates and faults the returned task, which is the behaviour the doc comment should promise. For the second helper I keep the continuation and call `x.GetAwaiter().GetResult()` after hiding. That rethrows the antecedent's error, so the returned task ends in error instead of success. A continuation option that only runs on success would lose the guaranteed hide. Awaiting inside an async lambda would change the method's shape for no gain, so the continuation stays.

The bigger problem is the shared state. `progressOpenedCounter` and `lastProgressOpened` are plain fields. They are touched from the caller's thread in `LoadingDialogShow` and from a worker thread in the first helper's hide. The second helper's continuation also probably runs on a pool thread. The `++` and `--` are not atomic, and the null check on `lastProgressOpened` can race, so two shows could each create a dialog. I introduce a private lock object and take it around the whole body of show and hide. The work is tiny, so a simple monitor is fine; an interlocked counter alone would not cover the check-and-create of the dialog.

There is a subtler race in hide. When the count reaches zero, disposal is queued through `BeginInvokeOnMainThread` and then `BeginAsyncAction`, so it runs later. If a new `LoadingDialogShow` arrives in that gap, it sees `lastProgressOpened` still set and reuses it. The deferred action then disposes that dialog, nulls the field and forces the counter back to zero, leaving the new caller with a dead dialog and a wrong count. The deferred action therefore takes the same lock and returns early when `lastProgressOpened` is already null or the counter has gone above zero again. That also makes duplicate queued disposals harmless. I keep the existing try/catch around `Dispose` and the logging.

Holding the lock during `UserDialogs.Instance.Progress(...).Show()` and during `Dispose` is a slight risk. If either ever blocked waiting on the main thread while the main thread waited on this lock, it would deadlock. The deferred dispose is already queued from the main thread into `BeginAsyncAction`, and show is normally called from the UI side, so this is probably fine, but it is worth a look. `forceHide` and the clamp to zero stay as they are. Callers that relied on the second helper never faulting, such as a `ContinueWith` that reads `.Result` or ignores failure, may now see exceptions and probably need checking. That matches the related view-model changes that now log faulted continuations.

Tests should pin down four cases. A faulted task passed to either helper still brings the counter to zero and disposes the dialog, and the returned task is faulted. Many concurrent show/hide pairs from several threads end with the counter at zero and a single dialog. A show issued after the last hide but before the queued dispose runs keeps a live, showing dialog. Extra hides or `forceHide` leave the counter at zero without throwing.